The news panel's download callback is named as if it persists the news. It actually parses the XML and fills the panel for display. The misleading name confuses anyone reading or extending the panel. The callback's name should describe what it really does, and behavior should stay unchanged.

In newsPanelScript, DownloadNews builds the news.xml URL from Settings.cdnFolder, starts NetUtil.coDownloadXmlFile with a callback, sets isLoading, and initializes scrollPanel at a fixed 300-unit height. The callback is SaveNews. It hides loadingText's renderer and loads the data into an XmlDocument, presumably to build the displayed text and resize the panel. Nothing in it looks like storing anything, so "Save" misdescribes it. I'll rename it to ShowNews, which matches its job.

This is a pure rename. The only in-file reference is the method group passed to coDownloadXmlFile, and I'll update that with the method itself. It is private, so nothing outside the class should call it directly. It's still worth searching the project for any string-based reference such as SendMessage("SaveNews") before finishing. No behavior changes, so a test only needs to confirm the panel still hides the loading text and shows news after download.